In the custom properties radio button group, making the group read-only greys out its caption along with the buttons, though the caption should stay readable. Also, clicking a button when no property sheet page exists throws instead of doing nothing.

Today setReadOnly("True") disables the whole GroupPanel and then sets RBLabel.IsEnabled back to true. That cannot work. In WPF a disabled parent forces its children to report IsEnabled false, so the caption is greyed out anyway. Separately, the checked handler gets CPropsSheetPage from customPropsSheetCreator.getSheet(). When the button has focus, it calls getActivePageLayout().checkIfLWAndReloadProps on the page without checking for null. With no sheet, that throws.

I will leave the panel enabled and toggle the children instead, starting at Children[1]. The caption sits at Children[0] and keeps its own state. I should confirm that the caption is really the first child wherever the group is built, and I should probably loop over children rather than name each button, since the buttons are likely added at runtime. A group with only the caption just skips the loop. Here "False" re-enables the buttons, so the order of setReadOnly calls still matters. I should look at how the callers use it.

For the handler, I will add a null check on CPropsSheetPage next to the focus test, matching the null check added before the same reload call in the numeric control. Tests should check three things: after "True" the caption is enabled and the buttons are not, after "False" the buttons are enabled again, and a focused click with no sheet does not throw.